The DataManager methods SetBackToLadder and LogFlurryEvent take single-letter parameters ("b" and "s"). Those names tell callers nothing about what to pass. The parameters should have descriptive names so the public API reads clearly at call sites and in IDE hints, with no change in behaviour.

SetBackToLadder(bool b) just assigns its argument to the auto-property GoBackToLadder. LogFlurryEvent(string s) forwards its argument to service.LogEvent when service is not null. Neither "b" nor "s" explains what the value means. The first is really the flag for whether to go back to the ladder, and the second is the name of the event being logged. I'll rename them to goBackToLadder and eventName, which match the property and what LogEvent expects. The bodies keep the same logic, including the null guard on service.

This is a pure rename, so positional callers are unaffected. Callers that use named arguments (b: or s:) would break, so I still need to search the project for those. I'll leave the GoBackToLadder property and the separate setter method alone; merging them would be a behaviour-level API change outside this cleanup. Parameter names are lowercase, so goBackToLadder doesn't clash with the property GoBackToLadder. No new test is needed beyond confirming the project compiles and that existing event logging still reaches the service.